Clicking another player or an item lying on the ground in the world map does nothing at the moment. Players expect a click on a tile to bring up the interaction menu for whatever stands there. For another player, the menu's button should ask the server for that player's info, and the info panel should open when the reply arrives. For an item, the button should pick it up. The menu should also cover pets and stalls on that tile. This is basic map interaction, and a world test should show that it works end to end.

Today EntityBase.OnDown, which the MEvent3DTrigger calls on mouse down, has an empty body, so a click on an entity does nothing. What I want is for a click to collect everything standing on the clicked entity's location and open EntityInteractionPanel with that list when it is not empty. That means item data from ItemEntity, and character data from CharacterEntity when the character is not an NPC or is a bus (a stall). Putting this in the base OnDown, rather than in each entity type, gives one place that builds the menu from the whole tile. That matters because a player and an item can share a cell. NPCs that are not buses stay out, probably because they keep their own click handling.

The test scene runs on blank placeholder prefabs. Characters and items need a body collider so their trigger can be hit, the same as NPCs already have. An item is drawn by a RenderSystem that takes a GameObjectSystem, so Init adds one when the entity lacks it. The item's prefab also needs a SpriteRenderer. Its GameObject[] pray-effect field needs one child, since the code switches the first element, so an empty array would break it.

The test puts a player (index 7, id "20002") and a bread item (index 9) on the map through UPDATE_OBJ. It calls OnDown on the player and waits for the menu to open with name "c7". It presses the icon button and checks that a QUERCHARACTER request carrying Uid "20002" goes out. Then it feeds the reply and waits for PlayerInfoPanel to open. Next it clicks the item and waits for the menu to show "面包". It presses the button and checks that a PICKUP_ITEM request with Objindex 9 goes out. Counting earlier sends first keeps each check on the new request only.